Several helpers and locals in the BTool code have misleading or misspelled names. Examples are the PHY-mask helper with its doubled "InitInit", a parameter called cmdName that actually holds a field name, and variables named singerInfoVal and inValidHandleMsg. The names should be corrected so the code says what it means. This is a readability cleanup only, and the bytes on the wire must not change.

The PHY-mask helper is named GetInitInitPhyMask. It takes three flag bytes and packs them into one mask byte. According to its comment, a flag counts only when it is exactly 1, so (1, 0, 1) gives 0x05. The doubled "Init" is plainly a typo. This file calls it in three places. One call passes phy1M/phy2M/phyCoded, where the mask byte is written before paramId. The other two pass initPhy1M/initPhy2M/initPhyCoded, each followed by the timeout. I am renaming the method to GetInitPhyMask and updating every caller.

I am keeping the method's signature and body exactly as they are, because the goal is to rename and not to change behaviour. Any attempt to fix semantics, such as treating nonzero values as set, belongs in a separate change. The related renames elsewhere follow the same rule: cmdName becomes fieldName, txData becomes bdAddr, the signer/signature locals are respelled, and the message/count variables get accurate names. None of these changes touches the logic. I will still need a project-wide search for other references to the old method name, since a missed caller would fail to compile. For tests, I would pin the mask outputs, for example (1, 0, 1) giving 0x05 and 2 leaving its bit clear, and check that the serialized parameter bytes for these commands stay the same as before.